Some local variable names in DistanceToProjectors are confusing. A Vector3 position is called "parentTransform", and the others carry a stray "2" suffix with no first version beside them. The names should say what the values hold, so the distance check reads clearly, with its behaviour unchanged.

DistanceToProjectors takes myTransform.position into a local named parentTransform. For each controller in AIblobShadowControllers, it takes the offset relativePoint2 and projects it onto myTransform.forward to get relativeLocFacing2. It divides the squared length of the offset by 100 to get blobShadowDistance. A controller is set active when blobShadowDistance is below 30 and relativeLocFacing2 is above -2.5. The name parentTransform suggests a Transform when the value is a position, and the "2" suffixes suggest a counterpart that does not exist in the method. I rename these locals to parentPosition, relativePoint and relativeLocFacing. This is purely a rename: every expression, threshold and comparison stays identical, and the existing comments about the -2.5 and 30 thresholds still hold.

A similar tidy-up makes sense in GameManager, where a float field named Player sits next to the compCarNFloat fields and can be confused with the "Player" string label. Renaming it to PlayerFloat requires updating its assignment in UpdatePosition and its use in the RaceCar constructor. No test needs new assertions. The game should compile, and the blob shadows should toggle exactly as before.